In the cabinet window, the layout of the «Модели» page depends on the page already being the expected size when its controls are built. If the page is sized differently at that moment, the list and the bottom row can end up in the wrong places. The bottom row holds «Открыть в браузере», «Новый заказ…», the send button and the state line. This matters more now that the cabinet can open straight after the first-start settings window. The list should always fill the page, and the buttons and state line should stay along its bottom edge at any window size.

Right now every control on the models page gets hard-coded bounds. The list is placed at 16,16 with size 852×440. The two ghost buttons sit at y 470, `_send` sits at 668,469 and `_state` at 16,520. All of them then rely on `Anchor` to follow resizes. Anchoring keeps whatever distances to the edges exist when the layout engine first records them. Those numbers only make sense if the `models` page already has its final client size at that point. Probably it doesn't in every path, for example when the window is built and sized in a different order. Then the wrong margins get baked in, and from there on the controls move with the wrong offsets.

I could move the page-size setup earlier or switch to Dock or a table layout. The first is fragile. The second means rebuilding a page that is otherwise simple. Instead I'll write one local placement routine that reads `models.ClientSize` and computes everything from it. The list spans the width minus 16 on each side and leaves 96 pixels at the bottom. The ghost buttons go 86 up from the bottom, `_send` right-aligned 216 from the right edge, and `_state` 36 up. The routine is attached to `models.Resize`. It is also called once from `Shown` before the refresh, because if the page reaches its final size before the handler is attached, no Resize would fire. The anchors go away because they would fight the explicit placement. A very small window would give negative sizes, so any minimum form size still needs a look.

A test should open the cabinet and show it. It should then check that the list's bottom is above the buttons and that `_send` ends 16 pixels from the page's right edge. After a resize, those relations should still hold. Running this through the first-start path, which now goes from settings straight to the cabinet, covers the case that most likely exposed the problem.